On Mono, the search box in the trace view's tool strip and the main search box in the client's tool strip show up with zero width, so users can't see or type into them. They should be visible and usable at a sensible width, as they are on .NET.

The trace view's designer gives toolStripTextBox a Size of 100 by 25. On Mono that has no effect: Mono sizes a ToolStripTextBox from the preferred width of its hosted TextBox, which is 0 there, so the search box collapses. The client's searchBox is built in code and probably collapses the same way, so both places need the fix. I could keep setting Size or AutoSize on the tool strip item, but those are what Mono already ignores. The measurement comes from the inner TextBox, so I'll set TextBox.MinimumSize to a width of 100 and a height of 0. That puts a floor on the width Mono uses and leaves height to the layout. On .NET the width is already 100, so nothing should change there.

For the test, I'll use the existing trace view search test, which already shows the view. After Show, it should find the single ToolStrip in Panel2, look up the "toolStripTextBox" item, and assert that its Width is greater than zero before starting the search. That check would fail on Mono if the box still collapsed to zero width.